The best-record screen shows several values at the wrong scale. The best platinum rate comes out as thousands of percent instead of something like "95.00%". The best overdrive reads as a bare small number. The per-play overdrive and the macaron, macaron-hold, side, side-hold and flick rates are off by a factor of 100. The Hard and Hazard trophy counters should read the same trophy ids as the neighbouring EX Hard counter. Paging between plays can leave the previous play's judge-timing graph on screen. Every figure should read as a correct two-decimal percentage, and each page should show only its own play.

In the best-record block at the top, each best value goes into a RecordContent through Write(value, count), which simply puts the string on screen. The platinum rate is stored multiplied by 100, so 9500 means 95%. The code divides by 100 and then formats with "P0", which multiplies by 100 again, so the display turns back into thousands of percent. ResultCtrl already shows the same field as (pScoreRate / 100f) with "0.00" and a literal "%". I want to match that so both screens agree, for example "95.00%".

The best overdrive is treated as an integer scaled by 10000 and shown with no percent sign, so 12345 reads "1.23". The per-play overdrive on the same screen is formatted straight as a percentage with no division at all, so the two halves of one screen disagree about units. I'll read the best value through bestRecord.OverdriveScore and show it divided by 100 with "0.00" and "%". The per-play record.od gets the same divide-by-100 treatment, so both read the same way. How OverdriveScore relates to the stored od, and how GameCtrl writes od into the record, still needs a look. The divide-by-100 only holds if both are stored at that scale. The note-type rates (macaron, macaronHold, side, sideHold, flick) are probably stored as fractions, since printing them raw with a "%" gives values like "0.50%". They need to be multiplied by 100.

For the trophies, the rows around Hard and Hazard all index trophyCount through numeric ids: Id20, Id30, Id101 for EX Hard, Id201, Id205. Hard and Hazard use the named IdHard and IdHazard instead. Going by the Id100/Id101/Id102 sequence, Hard and Hazard should be Id100 and Id102. I'll switch to those for consistency with EX Hard. I should check what IdHard and IdHazard resolve to, and whether anything else still uses them, before relying on that.

For the graphs, WriteRecord erases the music bar and the life chart before redrawing them, but it calls DrawJudgeTimeGraph without erasing first. The comment assumes the draw replaces its own contents. Probably it does not do so when judgeCountDic is empty, so a play with no timing counts keeps the previous play's graph. Erasing inside the draw would also work. But the two other charts already use an explicit erase-then-draw pair, and WriteRecordNull already erases all three. So I'll call EraseJudgeTimeGraph before the draw and fix both comments to match.

On edge cases: a zero platinum rate now shows "0.00%", which matches the existing "0.00%" fallback for tmpPScoreRate. "0.00" follows the current culture's decimal separator, as ResultCtrl's formatting does, so the two screens stay consistent with each other. Missing best records are handled by whatever calls this. SelectorCtrl only loads a record when the .krc file exists, so I should confirm that callers don't reach this formatting with a null record.

A test should pin down that a stored pScoreRate of 9500 renders as "95.00%". It should also check the best and per-play overdrive at their stored scale, and that a note-type rate of 0.5 renders as "50.00%". The Hard and Hazard counters should read the Id100 and Id102 slots. Finally, paging from a play with timing counts to one without should leave the judge-time graph empty.